When appending a data object's new values to an HDF5 file fails, for example because the file is open read-only, the object still reports that it has no unsaved data and has been saved. Callers then believe the data is safely on disk and may discard it. A failed append should surface as an error and leave the object marked as having unsaved data.

In `AppendToHDF5` there is an inner catch. When its condition holds, it sets `MustSaveAllData = true` and retries through `AppendToHDF5(group)`. When the condition does not hold, nothing follows, so the exception is probably swallowed right there. Separately, the finally block closes `f` and also sets `HasNewUnsavedData = false` and `HasBeenSavedOnce = true`. Its own comment admits this runs even when the append failed. Together these mean a failed append looks like a clean save. To fix it, I add an else branch that rethrows, so the outer catch sees the failure. I expect the outer catch wraps it in a `DataManagerException`, but I should confirm that. I also move the two flag assignments out of the finally so they run only on the success path. `FreeMemorySpaceIfOKToSpoolAfterSave` already sits after the try, so it will not run after a failure either.

For the test, I write a `Data` to a fresh file with `SaveToHDF5`, append more values in memory, then reopen the file with `ACC_RDONLY` and call `AppendToHDF5` on its root group. The test should assert that a `DataManagerException` is thrown and that `HasNewUnsavedData` is still true afterward. The group and file handles have to be closed in a finally block so the temp directory can be cleaned up.